The device error handler in the motion-control core no longer builds against the rest of the project. It refers to a warning log level under a name the shared logging utility probably does not offer. It also cannot see the native callback and interop declarations, which now live in their own namespace. We need the handler to compile again with its behaviour unchanged: the same messages go to the same log channel or message box at warning level, and the same codes still return early or throw.

The handler takes an error item and chooses what to do by its `DeviceErrorCodeType`. Some types are only logged through `Log.LogEvent` on "s.LogMessage" and then it returns. One group goes to `Log.BoxEvent` and then returns. Everything else is logged and then thrown as an `Exception`. When `szBuffer` is non-null, its text is marshalled with `Marshal.PtrToStringAuto` and formatted into the description first. Every one of these calls passes `LogLevel.Warn`. The name the logging enum actually uses is probably `Warning`, so each reference fails to compile. The native declarations the handler works with, such as the `LogMessageEvent` delegate, are now declared in `Bravevia.MotionControl.Core.Native`. Without a using for that namespace they do not resolve.

I will add a using for the Native namespace and change every `LogLevel.Warn` to `LogLevel.Warning`. I could instead add a `Warn` alias to the enum. I would rather not, because that adds a second name for one level in a shared library just to fit one caller. This fix only renames; it changes no branch order, condition, channel name, message text or thrown exception. The `string.Format` with the marshalled buffer stays as it is, and so does the null check on `szBuffer` that guards it.

Other places in the project may still use `LogLevel.Warn`. A project-wide search should catch them before the build does. A test should push codes through each path. Each log-only type must log at Warning and must not throw. The box type must go to `BoxEvent`. An unhandled type with a non-null buffer must throw an exception whose message is the formatted description. With a zero buffer, it must throw using the plain description.